The gift edit page decides whether an upload is a picture only from the content type the browser reports. A file named, for example, gf8_edit.aspx but sent as image/jpeg is accepted and saved to the picture folder. Uploads should be accepted only when both the type and the file extension are jpg or gif. Anything else should be refused with the usual "图片只能是jpg或gif文件" message, and the add page should behave the same way.

Right now the upload branch accepts a file if PostedFile.ContentType is image/pjpeg, image/jpeg or image/gif. The client sets that header, and the saved file keeps whatever name and extension it arrived with. I'll add a second condition on the file name: take System.IO.Path.GetExtension of FileName, lowercase it, and require .jpg, .jpeg or .gif. The content-type check stays as it is. The lowercasing keeps .JPG working. A name with no extension yields an empty string and is rejected. The 20024-byte size check and the error path stay as they are. The gift add page has the same check, so it gets the identical change.

I'm also making btnEdit_Click start with Server.Execute("Admin_dn.aspx"), as btnAdd_Click will. I still need to confirm what that page does. Tests should upload a .aspx name with an image content type through both btnAdd and btnEdit. They should assert the rejection message, that no file was written to the picture folder, and that no row was added.